The existing test stops once the return notice TT0001 is generated. It never executes that notice into a supplier return. Nothing checks that the supplier's outstanding balance lands on the return, or that the returned quantity is written back to the originating request line. Regressions there would go unnoticed.

Today the test posts to the JSENDApi and then asserts that the generated notice TT0001 has SL 10, JE 100 and one JTSNDMX line. That covers generation only. The downstream step of executing the notice via api/JSENDApi/1005 with billtype 1 and gentype 1 is untested. That step probably produces an SPTHD return, copies the supplier balance from YSYF, and writes the notice quantity back to JTSQDMX.SL_1 on TQ0001.

I'll extend the same test and keep the database state it has already built, rather than start a new fixture. First I seed a YSYF row for supplier G1 with JE 100, JE1 30 and JE2 0. Then I post the execution request for SP1 into warehouse CK1. The asserts should pin three things. The returned data is "TH0001". JE_2 on the return is 70, which I expect to be JE minus JE1 minus JE2. SL_1 on the TQ0001/SP1 request line is 10, matching the notice.